When an employee has a jobcode whose rate is null, the regular and foreman rate lookups fall back to the employee's default rate but ignore the jobcode's offset. The fallback should be the default rate plus that code's offset, so such codes are priced correctly.

Today both `ForemanRate(emp, loc, jobcode, date)` and `Rate(emp, loc, jobcode, date)` do the same thing. They call `emp.Code(jobcode, loc)?.Rate(date, …)` and, if that is null, coalesce to `emp.DefaultRate(loc, date, …)`. The coalesce cannot tell apart a missing code from a code that exists but has a null rate. In the second case the code's offset is dropped. I'll send both through one shared `emp.Rate(loc, jobcode, date, foreman)` helper with a foreman flag. That keeps the three cases in one place instead of repeating the branching in each extension. I need to check that the helper has exactly the semantics in the doc comment, which I'm updating as well.

The cases a test should pin down, for both the foreman and regular paths, are these. A code with a rate returns that rate unchanged. A missing code returns the plain default with no offset. An existing code with a null rate returns the default plus the offset. A null default rate should probably still give null. `NightRate(emp, loc, jobcode, date)` builds on `Rate`, so it picks up the offset too. A test there is worthwhile.